XMS exception messages do not show resolved text. Today the message just starts with the raw resource key, for example SESSION_CLOSED_CWSMQ0060, and not with a real message id and severity. Messages should resolve from the message bundles, with their inserts. Each should begin with an id such as CWSMQ0060E:, so users and support staff can recognise and look up errors.

Today, when ExceptionHelper.Create builds an XMSException and no message resources are available, the message text starts with the key itself. That is why TestExceptionHelperCreate asserts a prefix of "SESSION_CLOSED_CWSMQ0060". The error code and LinkedException are already correct. Only the message text is unresolved. I want the key turned into its bundle entry, so the message starts with the id and severity, "CWSMQ0060E:". The inserts should be substituted, and shared explanation text should come out resolved rather than as a leftover ".explanation" key.

Resolving from the bundles exposes bad keys at some call sites. One key has a stray tab, "INVALID_TRANSPORT\tMODE_CWSMQ0010". Another call to NewException passes the method name where the key belongs and puts "XMSCC3035" among the inserts. Both need fixing. The unit test should pin the new prefix, while the ErrorCode and LinkedException assertions keep the key and cause unchanged. Integration tests should pin the CWSIA0241E and CWSIT0006E prefixes, the NOBUS insert, and for CWSMQ0006E the reason code 2058 and the absence of ".explanation".